There are two problems in PlayingMenuControl. Resuming from the pause menu leaves the dimming blend over the game when it should clear it. The game-over screen hides the current and best score panels when it should show them, so the player never sees their final result.

When the pause panel is visible and the toggle runs, the code hides PauseMenuPanel, sets the state back to Playing and restores Time.timeScale to 1. It also calls Blend.SetActive(true). That is backwards: the blend is the overlay behind the pause menu, so going back to play should deactivate it, not keep it on. The fix is to pass false there.

The game-over routine has the same kind of slip. It hides the shop, deactivates the shopkeeper and shows GameOverMenuPanel. Then it sets the UIPanel alpha of the objects tagged CurrentScore and BestScore to 0, which hides the result exactly when it should appear. Those two should go to 1. I'm keeping the tag lookups and only flipping the values, because the tests read these panels by tag through Alpha().

A test should check two things. After pause then resume, Blend should be inactive. After landing into GameOver, both score panels should read alpha 1.